If the Main button is pressed on the boot screen and the request is refused (an invalid SNO, or an HSP login that did not succeed), the test user set up at Start is still wiped. Boot then stays open without a user, and a later Trial launch from Boot fails. Refusals should leave Boot's state untouched.

Right now the handler clears Main.CacheData.ObservableUserData.User first thing, after _setupServerAddress, before it checks anything. Only some paths actually call ChangeSceneWithCloseTransitionWhite("Main"): the one where the saved HSP preference is 1 and the login succeeded, and the manual SNO path after it saves USER_SNO through ES2. The HSP-failure branch stays on Boot, and so does the SNO validation refusal, which probably returns early. Each of those leaves Boot without the test user that Start stored, so the hero/Trial flow afterwards has no user to work with.

I'll move the clear so it runs just before each scene change and nowhere else. A single guard at the top would mean repeating the branch conditions, so it is simpler to clear at the point where the transition is certain. The test should type a too-short SNO such as "Zed", tap Main, and expect "SNOを英数字7文字以上で入力してください" in the log. Then it closes the dialog, starts a trial, and waits until Hero_1 exists and AcBattleController.IsGameRunning. That proves the user survived the refusal.